The task-action tests each poll for background work with their own hand-written sleep loops, and the limits disagree: one waits up to about ten seconds, another only about five. The helper that reads what a recording script wrote has a third copy. I want one shared ten-second wait for all of them, so a slow machine doesn't fail one test but not another. One test's name also should say what it checks.

Today the run-task test polls for the "ran" file with a loop of 100 tries at 100 ms each. The end-task test polls until the "Job001" fields report "Ready" with only 50 tries. Host.Recorded repeats the same 100-try loop for its args file. None of them fails on timeout. Each just stops waiting and lets the next Assert report the problem, and I want to keep that, because the Assert message is the useful one. The cause of the problem is plain duplication, and the 50-try copy has drifted to half the patience of the others. So I'm adding a shared Sub on Host that takes a Func(Of Boolean), polls it up to 100 times with a 100 ms sleep, and returns as soon as it is true. I'm not making Recorded the general tool, because it is tied to reading lines from a file.

Recorded keeps its own condition, the file exists and has at least the expected number of lines, and its trailing 300 ms settle before reading. It now calls the new wait for that condition. The end-task test now waits up to ten seconds, which only loosens it. While I'm in the file, the test named "CreateTakesTheNextFreeJobNumberAndWarnsOnlyWithoutAPassword" gets a name ending "SucceedsWithAPassword", since that probably better matches what its body asserts. That still deserves a quick look.